The main menu's spark scaling code is cluttered. Every place that scales spark size or energy by screen width over the design width repeats an explicit float conversion of Utils.DestinityWidth. That is ten near-identical expressions, all harder to read than they need to be. I want these expressions to read plainly while keeping the exact current behaviour. Sparks must still keep the same on-screen proportion at every resolution, and the ratio must stay fractional on screens narrower or wider than the design width. This is a readability cleanup only. The menu should look no different afterwards.

Today the menu setup scales sparks in two places. The first is sparksHolder's particle system, whose startSize is set to 100 times the width ratio and whose transform's localScale is multiplied by that ratio. The second is the two legacy emitters, sparks1 and sparks2, whose minSize, maxSize, minEnergy and maxEnergy are each multiplied by the same ratio. Each ratio is written as Screen.width divided by a float-cast Utils.DestinityWidth. The cast is what keeps the division in floating point and stops an int-by-int division from truncating.

The cast is only redundant if Utils.DestinityWidth is itself a float. I believe it is, but I still need to open that declaration and confirm it before I touch anything. If it turns out to be an int, dropping the cast would silently turn every ratio into integer division. On a screen narrower than the design width that gives 0 and collapses the sparks, and on wider screens it truncates the scale. In that case the cast has to stay. Once I have confirmed the type, the float divisor alone promotes Screen.width and the result is identical, so removing the cast changes no values.

I could pull the ratio into a local variable and reuse it, which the ten repetitions invite. I am keeping the change narrower: just the conversion noise at each site, so each line keeps its current shape and the edit is trivially reviewable. The GUI matrix line, which casts Screen.width and divides by W, is a separate calculation, and I leave it as it is. The Polish TEMP comments stay untouched too. Nothing else in the file or project should need to change. The English comment above the sparksHolder lines already describes the ratio without mentioning the cast, so it stays accurate.

The thing a check should pin down is that the ratio stays fractional. With a screen width that is not a multiple of the design width, for example smaller than it, the computed startSize and the emitters' min and max sizes and energies should come out as the same non-integer values as before. They should not drop to zero or snap to whole numbers. Running the menu at a couple of resolutions and comparing the spark sizes to the current build would cover it.